In the normal shop, the goods grid is 2 rows of 3. When a row is only partly filled, for example with four or five goods, the row's filled slots also go blank, because hiding an empty slot hides every object in the row. Only the empty slot's own icon, background, discount tag and other parts should be hidden, and the goods beside it should stay visible.

Today, when slot j in a row has no goods, the else branch loops over element.m_Collection.m_ListObject and calls SetVisible(false) on every non-null object. That collection belongs to the whole line, so the three slots share it. An empty third slot therefore hides the first two as well. The row's objects seem to carry the slot number in their names, like icon_item2, image_bg2_1 and image_dazhe_2_0. So I can pick out the slot's objects by name instead of changing how the line is built, which probably involves layout data I'd rather not touch. I strip a trailing "_k" part only when the character before the underscore is a digit. Then I check whether the remaining name ends with (j + 1). Slots only go up to 3, so an EndsWith check can't confuse 1 with 11.

One edge case: a name that ends in a digit only by accident would be hidden wrongly. The naming in the layout data should be checked for that. The comment above the row loop also needs updating.

A test should fill 4 and 5 goods. It should confirm that the leading slots in the second row stay visible and that the trailing slots are fully hidden, including their discount tags.